GetIntFromString ignores its allowNegative argument: a leading minus sign is kept only when min is below zero. Callers that pass allowNegative as true with a min of 0 get their negative input silently made positive. The sign should be kept whenever allowNegative is set or min is negative.

Right now the decision to keep a leading '-' depends only on min < 0. When that holds, negativeNumbers is set from allowNegativeBool, and the comment above the check even says allowNegative is not consulted. So the flag callers pass has no effect. I could tell callers to pass a negative min instead, but min also decides whether clamping runs (max > 0 or min < 0). That would change clamping for anyone who only wants the sign. Widening the sign condition to min < 0 || allowNegative is the smallest fix, and I leave the clamping condition alone. With allowNegative set and max and min both 0, the filtered string, such as "-12", comes back unclamped. The minus must still be the first character after trimming.

The same helper exists in several other files with the same min-only check, so each needs the same condition and doc comment update. Tests should pin four cases. allowNegative true with min 0 keeps "-12". allowNegative false with min 0 drops the sign. A negative min still keeps it. A minus that is not the first character is still discarded.